The order and roll storages always point at the default order folder, whichever order or roll is actually current. When a roll or order changes, anything that loads or saves roll- or order-level settings reads from and writes to the wrong place. Listeners that inspect the storage's Info also get nothing useful about which roll ticket or order the storage belongs to. Roll and order storage should follow the currently active roll and order folders and carry that ticket or order, so per-roll and per-order data lands where it belongs.

Right now OrderStorage and RollStorage are expression-bodied properties. Each one builds a fresh XmlStorage on Directories.PathDefaultOrder with StoreIn.Order or StoreIn.Roll. XmlStorage's Info just returns the storage itself. So nothing ties either storage to a particular roll or order. JobStorage already follows CurrentJobDirectory, so roll and order are the odd ones out. The roll-ticket and order workflow probably needs a way to tell this service that the current roll or order has changed.

I'll keep a backing field for each storage and expose two entry points, RollChanged(IRollTicket) and OrderChanged(IOrder). Each one wraps its argument in the matching event-args type, RollStorageEventArgs or OrderStorageEventArgs, and builds an XmlStorage on that args' Directory. It then triggers the existing RollLoad or OrderLoad so settings reload from the new folder. I considered computing the folder inside the property getter. That would need a reference to the current roll or order anyway, and it would keep handing out new instances with no context. Storing the instance once per change is simpler and keeps a stable Info.

For Info, XmlStorage gets an optional IStorageEventArgs constructor parameter that defaults to null. Info returns it when set and falls back to the storage itself when not. Existing callers of the two-argument constructor keep compiling and behave as before. Before anything calls RollChanged or OrderChanged, the properties still fall back to the default-order XmlStorage, so startup is unchanged.

Edge cases: OrderChanged dereferences order.Directory, so a null order would throw. Callers should only pass a real order, and that still needs a look. The roll directory comes from the event-args type rather than the ticket directly, so I need to confirm RollStorageEventArgs resolves it sensibly. Whoever raises roll and order changes must call these methods; I still need to find those call sites. Tests should pin down three things. After RollChanged or OrderChanged, the storage's Directory equals the ticket or order folder. Its Info is the matching event args carrying that ticket or order. Before any change, the default folder is used and Info is the storage itself.